The generic enum flag helpers go through boxing and reflection for every conversion. ToBit converts each value to decimal with a culture argument, and enumerating the bits back to enum values calls Enum.ToObject per set bit. These helpers sit on hot paths, so both conversions should avoid the boxing and reflection cost while keeping the current behaviour.

Today ToBit<TEnum> turns the value into a position with Convert.ToDecimal(value, CultureInfo.InvariantCulture). Because the value goes in as object, it gets boxed, and then it is converted to decimal just so it can be range-checked against 0 and 63. On the way back, the bit enumerator hands every set position to FromInt64, which calls Enum.ToObject(typeof(TEnum), position) and then unboxes the result. Both directions allocate and go through reflection, and this happens on every call. The project probably already has, or can get, a cached per-type helper, EnumTraits<TEnum>, that exposes ToInt64 and FromInt64. I'll route both directions through it. Once that is in place, the private FromInt64 wrapper and the System.Globalization import have no remaining use.

The range check still needs to reject anything below 0 or above 63. With a long in place of a decimal it stays exact for signed underlying types. Unsigned 64-bit enums need a look, though: depending on how ToInt64 treats values above long.MaxValue, a large one could wrap to a negative number. Tests should pin down a few cases. Positions 0 and 63 should map to the right bits. Positions -1 and 64 should throw ArgumentOutOfRangeException. A round trip through the bit enumerator should give back the original enum values for byte-, int- and long-backed enums.